Offset strings that name an anchor are not recognised, because the anchor name is looked up in the wrong part of the string. Unnamed numeric offsets also ignore their first value and reuse the second for the horizontal position. Both the named anchors and the plain numeric offsets should place elements where their text specifies.

The offset string is split in two on '\uFF92' by GameUtil.Split2, and the switch picks an anchor case from vs[1]. The default branch that handles unnamed anchors, however, parses vs[0] as '&'-separated numbers. That means the anchor name and the numbers come from the same first part. So the switch should be on vs[0]. Switching on vs[1] probably sends most offsets to the wrong case, or straight to the default. Inside the default, the x value reads index 1 of offsetArr, the same index used for y, so x follows y's value whenever a second value is present. The fix is x at index 0 with default 620f and y at index 1 with default 1504f.

I am not changing Split2 or the anchor cases themselves. I should still check whether any code relies on the second part of the split. Tests should cover three things: a named anchor such as the empty case returning (width, height); a full "x&y" offset giving x - width and y - height; and a partial offset where the missing y falls back to 1504f.